The shared application settings expose the current access mode, the logged-in user name, the branch code and the multi-currency switch under short, meaningless member names. Every form that hides editing controls by mode, or writes an audit entry with the user and branch, has to use these names, so readers cannot tell what a check does or which value goes into which audit slot without looking it up. These four settings should have descriptive names, and every form should use them, with no change in behaviour: the same mode checks, the same audit values, the same visibility rules.

In this entry form the mode checks read `AppSettings.ajsz`. On load, it hides the add, edit and delete buttons when the mode is `StationCeckerShortOutlet` or `StationCeckerFullOutlet`. `gridView_MouseUp` offers the right-click menu only outside those two modes. The key handler skips `HandleShortcut` only in the full-outlet mode. `EntryForm_Shown` sets the status message unless the mode is full-outlet. The audit calls to `AuditLog.xxi` after insert, modify and delete pass `AppSettings.ajms` in the argument after `AccessChecker.AccessLevel2`, and `AppSettings.ajlf` in the argument after the machine name. From the call shape these are the user name and branch code. Nothing about the names says so.

The problem is only readability. `ajsz`, `ajms`, `ajlf` and `ajqg` tell a maintainer nothing, and the same pattern repeats across forms. `RecordEditForm4`, for example, fills its branch field from `ajlf` and hides the currency inputs when `ajqg` is false. I plan to rename them to `CurrentAccessMode`, `UserName`, `BranchCode` and `MultiCurrency`. I'll rename the declarations in `AppSettings` itself and update every reference in one pass.

I could add readable wrapper properties that forward to the old members and migrate callers gradually. I'm not doing that, because it leaves two names for one value, and future code could keep using either. A straight rename gives one name per setting, and the compiler finds every missed reference. That is the real safety net here.

Behaviour must not change. Each condition keeps its exact operators: `==` joined by `||` in the load check, and `!=` joined by `&&` together with the right-button test in the mouse-up check. The audit calls must keep their argument order. The user name stays where `ajms` was, and the branch code stays where `ajlf` was. Swapping them would still compile, because both are probably strings, and it would quietly corrupt the audit trail. That is the edge case I have to watch most closely. The delete call's trailing `reason` argument stays as it is. The enum member spelling `StationCeckerShortOutlet` is odd, but renaming enum values is a separate change, and I leave it alone. I also leave other unclear names such as `xxi`, `jjn`, `ajgt` and `acno` alone; that keeps the scope to these four settings.

Besides this form, `ItemListForm`, `MainForm4` and `RecordEditForm4` use the same members, and so probably do other files. The build will list them. I still need to check for anything that refers to these members by string, such as reflection, data binding or serialized settings keys. The compiler would not catch those, and a persisted setting name could break on load.

A test should pin down the mode-dependent visibility. In both checker modes the add, edit and delete buttons are hidden and the context menu is not offered. In the full-outlet mode, shortcuts are skipped and the status message is not set. In other modes all of these appear. It should also assert that the audit entries for insert, modify and delete record the configured user name and branch code in their proper fields, so a swapped argument fails rather than slipping through.